The order gRPC server base class, along with some nearby order-handling code, uses placeholder local names that say nothing about what they hold. Examples are `items2` for the line list sent with stock-processing events and `p2` for the date and history filter in the query path. Readers have to trace each assignment to work out what the variable means. I want these locals renamed so that each name says what it holds, with no change at all to behaviour, event contents, or query results. This should make the event-dispatch and query code easier to review and keep up.

The base class has three paths that send a stock-processing event through sendCommonOrderOperationDomainEvent: add, edit and state change. Each one builds the event's line list into a local called `items2`. The add path deduplicates the protobuf response lines with Distinct and then maps them to OrderOperationItemIntegrationDto. The edit path maps first and then calls Distinct on the DTOs. The state-change path maps and then uses DistinctBy on OrderItemId. The query method builds an expression called `p2` that combines the optional fromDate and toDate bounds with the GetHistory open/closed split, and passes it to _queryHelper.GetAsync.

Neither name helps. `items2` hints that some `items` exists beside it, and `p2` hints at a `p1`, so a reader ends up looking for variables that aren't used. The real meanings are "the items attached to the operation event" and "the filter predicate", and the names should say that: `operationItems` and `predicate`.

I'm only going to rename. The three paths deduplicate differently, and it's tempting to make them consistent while I'm in here. The existing comments call the differences out on purpose, though: Add compares whole protobuf messages, Edit reverses the order, and StateChanged collapses by OrderItemId. Changing any of these would change what downstream handlers receive, so that belongs in a separate change. I'm also not pulling the mapping into a shared helper, because the three calls differ and a helper would hide that. The dispatch-before-save ordering and the saveChanges handling stay as they are.

The same kind of cleanup applies nearby, and I'll do it together. In the change-state handler, `isUnderApproving` is true when the requested state is Released. Its own comment admits the name is wrong, so it becomes `isReleasing` and the apologetic part of the comment goes away. In the field-condition check, `roleBas` holds the parts of a split "Property=value" condition, so it becomes `condParts`. In the saving flow, `tmpDomainEvents`, `tmpResult` and `tmpOrder` become `extraDomainEvents`, `beforeSaveResult` and `validatedOrder`. The update branch returns the validated instance and not the tracked one, and the new name makes that a little clearer without changing it.

Since these are all locals, the risk is in the edits themselves: missing a use site, or shadowing a name that already exists in the same scope. In the state-change path the new name sits inside a block that already uses `result.Item1` and `eventExtraFields`. I'll check that nothing else in those methods is already called `operationItems` or `predicate`. In the saving class, `beforeSaveResult` is declared in two separate methods, which is fine because locals don't clash across methods. The `predicate` lambda captures fromDate, toDate and GetHistory exactly as before, and EF translation depends on the expression tree, not on the name of the local that holds it.

Tests don't need new cases for a pure rename. The existing ones should still pass, and if any are missing they should fix the current behaviour. Add should keep near-duplicate lines that differ in any field. StateChanged should collapse two lines with the same OrderItemId into one event entry. Released should be the only requested state that triggers the party-code lookup. The query filter should return only closed or cancelled orders when GetHistory is true, and only open ones otherwise, with a null flag counted as false.